Text in bordered cells wraps and fits inconsistently on high-DPI displays: lines that should fit are broken (or the reverse), and the text is not measured at the display's scale. Seal images whose size is not set explicitly also fail to fall back to their bitmap's own dimensions. Text fitting should respect the current DPI, and seal images should get a usable size whenever none is set.

Right now each wrapped segment is measured with a FormattedText built by casting `dpi` to `TextFormattingMode`. That turns a scale factor into an arbitrary enum value and calls the overload that takes no pixels-per-DIP argument, so the measurement ignores the display scale. I am switching to the overload that takes an explicit `TextFormattingMode.Display` and passes `dpi` as pixelsPerDip. I also need the fit tests to agree on units. `FormattedText.Width` is in DIPs, and `borderWidth` is probably in device pixels, so I scale the width by `dpi` before each comparison. That applies to the first single-line check on `fmtTxt` and to the per-segment check when merging words. Both must change together, or a line could pass one test and fail the other. Where `fmtTxt` is created still needs a look, to confirm it uses the same overload.

For the seal image, an unset `Width` or `Height` is NaN. `NaN <= 0` is false, so the fallback to the `BitmapSource` pixel size never runs. Checking `double.IsNaN` explicitly fixes that. Tests should cover wrapping at a scale above 1, where a string just under the border width in pixels stays on one line, and a seal image with no explicit size that takes the bitmap's dimensions.